When a skinned animation player crossfades from one clip into another clip that has no track for some bone, that bone should keep following the outgoing clip's motion instead of losing it. The crossfade needs to stay smooth for partial clips, and the behaviour should be covered by a test.

The existing test steps the walk clip and checks that the arm, a child of the root bone, ends at (8, 1, 0). It never crossfades into a clip that covers only some bones. I suspect the blend fetches each bone's pose from both clips. If the incoming clip has no entry for a bone, that bone probably drops to its bind pose or to identity partway through the fade, and the arm pulls away from the root. The fix I want is that a bone missing from the target clip takes its local pose from the outgoing clip, while bones present in both are blended as usual. I will look at how the crossfade walks the bone dictionaries before touching it.

For the test I add a "still" clip with a single keyframe on bone 0 only, crossfade into it, and step 100. Bone 0's X should be partway through the blend, between 1 and 9, which shows the fade is really in progress. The arm should sit at bone 0's translation plus (0, 1, 0), which is its walk offset carried over.